In the invoice query screen, several member names hide what they hold. A property named Invoicesxx, the same as its type, returns the row selected in the main grid. A method named GetInvoicesxx actually refills the hidden export grid. A public list called fpsl holds the export rows. The statistics screen has the same problem with its Invoicesxx and Invoicesxxs properties. This makes the code hard to read and easy to misuse. Please rename these members so their names say what they are for, without changing behaviour.

Right now the screen has a private property Invoicesxx that casts DataInitialzationView.SelectedItem to the type of the same name. Inside DataInitialzationView_SelectionChanged, this.Invoicesxx.Fpdm is hard to tell apart from a type reference. GetInvoicesxx does not return anything. It creates an InvoicesxxManager, reruns the query with Searchparameter(), stores the result in fpsl and binds it to ExportDataView. It is called in both the rows-found and no-rows branches, so the export grid never keeps rows from an earlier query. Its doc comment even claims it fetches the selected invoice's details, which is wrong.

I'll rename the property to SelectedInvoice, the method to LoadExportData, and fpsl to ExportInvoices. I'll also rewrite the summary comment so it says the method loads all invoice rows for the same filters into the export grid. The logic stays the same: the same manager call, the same binding, and the same two call sites. I'm choosing plain renames rather than something like having the method return the list, because the property is also the export data holder. Changing the control flow would widen the change for no gain. On the statistics screen I'll rename the list property to Statistics and the selected-row property to SelectedStatistic, and update their uses in the search-parameter building and the void-flag check.

The risky part is that fpsl is public. Other code, such as an export handler or the window hosting this control, may read it. XAML bindings to it would fail silently rather than at compile time. I still need to search the project, including XAML, for fpsl and the old property names before renaming. There is no behaviour to test. A quick check that the export still gets the rows after a search, gets none after an empty search, and that selecting a row still fills DataDetailView is enough.